Changing the sky atmosphere on the background dome does not update what is drawn: the texture switches internally but the material keeps showing the old image. Recovering the scene atmosphere also fails to restore the normal texture. Both should take effect immediately.

Today the atmosphere-change path only assigns `curTexture` (to `preTexture` when `isChangeSky` is true) and never touches the material. `RecoverSceneAtmosphere` sets `curTexture = showTexture`, again without refreshing. The routine that writes the material always assigns the `texture` it is handed to `material.mainTexture` and ignores `curTexture`, so `curTexture` never reaches the screen. I'll make `curTexture` an override: when it is non-null the material uses it, otherwise the passed texture. Both atmosphere methods then call `UpdateMaterial()`, which probably ends up in that routine. Recovery sets `curTexture` to null instead of copying `showTexture`, so the normal texture path takes over again and no stale copy is kept.

When `isChangeSky` is false, `curTexture` keeps its value and the refresh just reapplies the current state, which is harmless. Recovery keeps its early-return guard. `_MainTex_ST` is still set from `MainTexST` either way. A test should check that after an atmosphere change the material's main texture is `preTexture`, and that after recovery it is the regular texture again.